Grid pages across the application each pass a different member of TipoPaginacionMinima to RevisaTamanoGrid. The names vary (Poco, Uno, TamanoUno, diez, _10, ANY, Basica and others), and nothing makes clear whether they mean different minimum-paging behaviour or just different names for the same thing. The wanted outcome is that every grid asks for one single, clearly named minimum-paging mode. Paging should then be predictable and easy to maintain across pages.

On the UbicacionAnden page, both grid bind paths call RevisaTamanoGrid(chkPaginacion, TipoPaginacionMinima.Poco, DGDatos): the normal DataBind and the Catch that resets CurrentPageIndex to 0 and binds again. Other pages pass other members of the same enum, such as GridSinPaginacion, TamanoUno, Uno, Pequena, diez, _10, ANY and Basica. The naming is inconsistent. It is unclear which of those members are real distinct modes and which are aliases, so I want every grid to use one member, PaginacionMinima1. I also keep the retry-after-reset pattern and the Finally block that calls EscribePaginacion when DGDatos.Items.Count > 0.

The change on this page is mechanical. I swap Poco for PaginacionMinima1 in both the Try and the Catch, in both places the grid is bound. The shared enum and RevisaTamanoGrid need a look, though. PaginacionMinima1 must exist, and I need to check whether the old members carried different numeric values that RevisaTamanoGrid branched on. If they did, visible paging on some pages changes, and that is intended. A test should check that a grid with few rows still gets a sensible chkPaginacion state and page count under the unified mode. It should also check that the Catch reset path yields the same result as the normal path. Once nothing references the old members, they can probably be removed later.